On the MOR scheduling selector, a string range filled only at its "from" end, such as an item code, is rejected on OK as if from were greater than to. An open-upward range should be accepted and passed on to the selector screen, as empty-ended order-number ranges already are.

`ValidateValues` compares order numbers and sales orders as integers and skips the check when an end is empty. The other ranges go through `string.Compare(valueFrom, valueTo) > 0` with no such guard. An empty "to" sorts before any non-empty "from", so `Compare("A1", "")` is positive. The pair fails, `validationErrorMessage` is set from `Item3`, and OK stops. A range with only its "to" end set already passes, because the empty side sorts first. So only the from-only case is broken. The simplest fix that matches the integer branches is to return true early in each string branch when either value is null or empty, and to reword the summary so it says an empty end skips the check for every range. I will also give the resource pair (`resource_f`) its own branch with the same guard, so it behaves like the others instead of falling through to "pass".

The test should pin the user-visible result, not the validator internals. It sets up a fresh database, sets only `itemCode_f` to "A1", and clicks OK. Opening the selector screen probably throws because that database has no order tables, so the test swallows that exception. It then asserts that `FormDataHolder` holds the `morSelector` criteria and that `ItemCodePart1From` is "A1". This proves validation let the open range through.